Two tests set up the same "one order before a level ends" scene by hand: they set the level and experience, fill the warehouse, wait, harvest and serve a customer. The copies are drifting apart. I want one shared setup both tests use, so each test reads as its intent.

The interstitial test here reaches level 4 by setting ResourceLoader.Player.Level to 3 and Exp to 8. It then sets every SupplyCounts entry to 999, waits 21, cuts the pot at (10, 4), clicks the ready customer and waits 1. The level-30 test does nearly the same, but it waits 12 and calls its own Harvest. Two copies of the setup invite drift, and they already differ. I'll move this sequence into an extension on Game next to PotAt, taking level and exp, so each test only states where it starts.

I'll keep the body this test uses: wait 21, cut (10, 4). Switching the level-30 test to it changes its timing, so I need to check that the pot is still ready and a customer is served there. The LINQ ToList call moves into the helper, so System.Linq can go from this file. Afterwards, Level must still reach 4 here and stay at 30 there.